When the bottom navigation pane is collapsed and then expanded again with the VR-Flow group active, it does not come back usefully. The flows view should reappear, visible and at a workable height, with the pane restored to 420 pixels. Users should not have to resize it by hand to get back to their flows.

The test for the left pane already pins down the behaviour I want. Collapsing it sets splitContainer_Middle to its Panel1MinSize, and expanding it restores a SplitterDistance of 320. The bottom navBarControl_Bottom in splitContainer_Center needs the same round trip. After collapse and expand with navBarGroup_VR_Flow as the ActiveGroup, the bottom pane should be 420 pixels tall. Because the pane sits below the splitter, that means SplitterDistance equals splitContainer_Center.Height minus 420. The _FlowFrm has to be visible again and fill that space, not stay shrunk from the collapse.

Probably the expand handler only restores the left splitter, or it skips re-docking and showing the flow form. I'll check how the bottom NavPaneState change is handled. I'll also check how _FlowFrm is hosted, since TcpSettingFrm is moving to PanelFrm as well, which suggests panel-hosted forms are being reworked. The test should cover the splitter distance and that _FlowFrm is visible with a height above 300.